When the DefaultGraphsViewMode setting is missing or does not parse as a view mode name, the graphs view should default to the four-graph layout (AllFour) rather than All. Today the fallback names All, which should no longer be the default layout.

The constructor reads DefaultGraphsViewMode from appSettings with ConfigurationManager and hands it to Enum.TryParse. When parsing fails, it sets GraphsMode to EWindowViewMode.All. A missing key gives null, which fails the parse and lands on the fallback, as does any text that is not a member name. Enum.TryParse is case-sensitive here, and it also accepts numeric strings, even ones that match no defined member, so those never reach the fallback. The fix is only the fallback value: it becomes EWindowViewMode.AllFour. I leave the parse logic alone. The comment above still says "All", so it probably needs updating to match.

Other things probably need a look. If All is being renamed or dropped, any config files that still say "All" will stop parsing and quietly get AllFour. Other references to EWindowViewMode.All elsewhere in the project need checking too. A test should confirm two things: an absent setting gives AllFour, and a valid name such as AllFour is still honoured.